The arena result screen still uses the old enum names for sounds, game states and task conditions: SoundID.SFX_Audio_Button, EndlessModeState.EndlessMode and TaskData.eTaskConditionType.ScoreCollect. The rest of the game is moving to a single renamed set, so this screen probably no longer fits with it. It should play the standard button-click sound and return the game to its idle/waiting state when it closes. It should also report the grade shown at the end of the run to the task system as a grade-attained condition, so grade-based tasks update correctly.

This screen is being left behind by a project-wide rename of the enums. On every click, OnClickEventEntry plays SoundID.SFX_Audio_Button. OnHide, ShowMenu and ShowAgain all call GameFlow.Instance.SetState(EndlessModeState.EndlessMode). OnHide also notifies the task system with ScoreCollect and a value parsed from the last character of _LeftScoreLabel.text. UI_Balance has the same code and is switching to GameState, SoundID.UI_ButtonClick and AttainGrade, and the guide mode and dead-state code are switching to GameState and similar names, so this file has to follow. Leaving the screen at the end of an arena run should not put the flow back into endless mode; it should go back to waiting. I pass (long)GameState.Wait, the same form UI_Balance uses. G_GuideMode casts to int for its calls, so the SetState overloads probably accept both; that is worth checking.

The notification value is still the last character of the label, parsed as an int. Only the condition changes, to AttainGrade, which fits the number better: it reads as a grade, not as collected score. If that label ever ends in something that is not a digit, int.Parse will throw. That risk is already there and I am not changing it. A test should check that hiding the screen sets the Wait state and sends AttainGrade with the label's last digit. It should also check that ShowMenu and ShowAgain open their UIs and end in Wait. Any other code still using the old enum members needs a look so the build stays clean.